The shared notes sync does not work when the program runs on Mono. Notes that another user puts in the shared folder never come in properly. Either the import fails, or every shared file is treated as new and imported again, which loses the "only re-save when the last-edit stamp differs" behaviour. On Windows the same share syncs fine. Shared notes should sync the same way on both platforms: existing notes are matched by key and only updated when edited, and new ones are imported. This matters because users on Mono machines rely on the same share as everyone else.

The network check in Form1 lists every "*.ssn" file under the share's "Notes List" folder and uses each entry's text form everywhere. It calls nf.ToString to test the "SSSN_Data_" prefix. It strips the four-character ".ssn" extension to get the note key and compare it with Notes(LoopLv, 0). It appends the same string to the "Notes Data" and "Data" folder paths to open the two companion files. It also passes the stripped key to GetSetting, SaveNoteToReg and NetworkEditedNotes.

All of that assumes FileInfo.ToString yields the bare file name, and on Windows it does for entries from GetFiles. On Mono it yields the path instead. That breaks every use at once. The first ten characters are no longer "SSSN_Data_", so every file falls through to the unconditional import path. Stripping the extension gives a path-shaped key that never equals a local note key. Concatenating it after "\Shared Notes\Notes Data\" produces a nonsense path, so the StreamReader fails. This is the cause, and it sits entirely in how the name is obtained.

The fix is to use nf.Name, which is defined as the file name alone on every runtime. I prefer that to Path.GetFileName(nf.ToString) or trimming the directory off by hand, because it states the intent directly and does not depend on what ToString happens to return. The import code after the loop uses the same expressions, so it needs the same treatment. I will replace every nf.ToString in this routine, not just the prefix test. If I fixed only the prefix, the key comparison and the file opens would still get the wrong string. I will also leave a short comment where netFiles is filled explaining why Name is used, so nobody turns it back into ToString.

The arithmetic keeps its meaning. Mid(nf.Name, 1, 10) checks the prefix, and Len(nf.Name) - 4 removes ".ssn". Both assume the GetFiles pattern guarantees that extension, which it still does. A name shorter than the prefix simply fails the comparison. Files without the prefix, and files not found in the local list, still go to the unconditional import, as the existing comment describes.

The same sync depends on the FileSystemWatcher whose Path is built as SharedNotestDataPath & "\Shared Notes". Its own comment says an unreachable folder lands in the Catch and shows as Disconnected. Where the separator is "/", that literal backslash probably leaves the watcher pointed at a folder that does not exist, so the share reads as disconnected. I will build that path with IO.Path.Combine. The hard-coded backslashes in the StreamReader paths here still need a look for the same reason. The notes panel also appears to be drawn before CheckReadNotes runs, so its unread count may lag one load behind. That is worth checking alongside.

A test should run Form1 against a temporary folder used as the share, with the user and folder set through the normal buttons. It should place a foreign note in the program's format in the three subfolders and then trigger the network check. The test should pin down several things. The foreign note appears in ListBoxControl4 under its subject. Its key is the file name without ".ssn" and not a path. Re-running the check with an unchanged last-edit stamp does not count it as edited. Changing the stamp does mark it edited, and the change is saved.